The entry grid editor no longer builds against the current UI and data libraries. Several shared APIs it depends on have moved on. The data entry constructor now expects an extra argument. The tooltip frame's Show method no longer takes the option this file passes to it. The hit-test part for the empty area of an entry row has a new name. The grid needs to compile again and behave exactly as before. That means the same tooltips on names, icons, pick and meta buttons, the move cursor and drag-to-select on the empty part of a row, and new entries created with the current assistant and presets.

Right now the grid wires `_entries.CreateEntry` to build a `DataEntry` from `Assistant` and `Presets`. Its hover handling calls `Frame.Show` with an icon, a title, a message and `wrap: false`. It also treats `EntryPart.Blank` as the empty region of a row in three places. On hover that region shows the "Drag Entry" tooltip. On mouse down it calls `_entries.SelectOneEntry` and invalidates. On mouse move it switches the cursor to `Cursors.Move`. These calls no longer line up with the libraries they target. Related files are being brought into line the same way: `TextWithCaret` gains a third argument, `Nomen` uses chapter, section and slot, and the sketch tooltip call site drops its trailing flags. So this is one API drift across the project, not a logic bug in the grid.

I want to keep this to a mechanical alignment with no change in behaviour. For `Frame.Show`, the remaining overload probably takes icon, title and message alone, so I drop the `wrap` argument. I could look for some other overload that still takes a wrap flag and keep passing it. But the sketch tooltip caller is moving to the short form, and this file should follow it. I still need to check how the frame wraps text by default. Short titles such as "Add New Item" or "Pick Value" should still read well. The messages were previously shown unwrapped, so a narrow default width could change how they look.

The `DataEntry` constructor now wants a third argument, and I plan to pass `null`. I need to confirm the parameter is nullable and that `null` gives the same behaviour as the old two-argument constructor. If it does not, the created entries could quietly behave differently. A default value in the constructor would also avoid touching this call. I won't assume one exists; passing `null` explicitly makes the intent visible here.

The rename from `Blank` to `None` needs the most care. If `None` only means "this entry's empty area", a straight substitution is enough. If `None` also comes back when the pointer is over nothing at all, then the drag tooltip, the move cursor and `SelectOneEntry` could fire with no real entry under the pointer. So I need to look at how the hit test fills in `hit.Entry` and `hit.Part`. The mouse-move branch that sets `Cursors.Move` runs after other checks. I must make sure it still only applies inside a row. Guarding on `hit.Entry` being non-null, or on the grid's existing miss check, may be needed.

Once it compiles, tests should confirm the visible behaviour is unchanged. Hovering each part of a row should show the expected title. The "make" row should still offer "Add New Item" on the name and "Add New Path" on meta when `make.HasMeta` is true. Pressing on the empty region of a row should select exactly that entry. The cursor should become the move cursor over a row's empty region and not over space outside any row. The entry factory should still produce entries bound to the grid's `Assistant` and `Presets`.